The library tests in LibraryJobTests still carry internal job labels. The top comment begins "J40–J45:", and section dividers such as "// ---- J41 ----" split the tests. These codes mean nothing to someone reading the tests now, and they tie the file to a planning scheme the code does not otherwise use. The comments should describe only what the tests cover: the HTTP and WebSocket clients, the packet envelope, the observer bus, tables, localization and the rest. No test behaviour should change.

The class-level comment of LibraryJobTests opens with "J40–J45:" and then lists the library parts it covers. Divider comments from "// ---- J40 ----" through "// ---- J45 ----" sit between the groups of [Fact] methods, for example before HttpTakesTheSuccessFailureAndErrorPathsAndKeepsTheSessionCookie and before LogNCrashSendsItsInitItsOfflineQueueAndTheLogsToTheCollector. The labels add nothing the method names and the descriptive comments don't already say. They only point at an outside numbering that a reader can't look up.

I could rename each divider to a topic heading, such as "HTTP" or "tables". But some groups already have descriptive comments just below where the dividers sit, like the one about tables loading through Download and Client.CacheInitialize, or the one about localization Init. Headings would repeat those. So I will delete the divider lines and keep the rest of the header sentence, starting it with "The library parts a caller uses directly". Where a divider stood between blank lines, two blank lines will remain. That is harmless, and I will leave the spacing alone unless it looks odd.

This is a comment-only edit to this file, so compiled behaviour and test results should stay the same. The other files that change with it probably carry the same kind of labels, and I should check them for consistency instead of assuming. A search for the "---- J" dividers and a "J4" prefix should come back empty once the edit is done. No new test is needed: the existing facts building and passing unchanged is the check.